The Device8400 diagnosis tests click toolbar buttons even if those buttons are hidden. The safety test also only checks which panel type opens. It should confirm that the button the user clicks is actually available, and that the safety module panel shows its codes read from the drive, not just an empty control.

Right now the helper that opens a modal from the diagnosis tab finds the item in "toolStrip1" by name and calls PerformClick right away. PerformClick does nothing on an item that is not Available, so a failing test would not say that a user could never reach that button. I'll look the item up first and assert item.Available, passing the button name as the message so a failure names the button. Then I start the timer and click. This check applies to every InModal caller, not only the safety test, so those callers probably need a look.

The safety test asserts only that pnlContainer holds a SafetyDiagnosis.MainControl, and that holds even if the panel never reads a parameter. While the form is still open, inside the callback, I'll wait with Until for parameterControl_15402_000 to show "0". I store the result and assert it once the dialog has closed. I'm renaming the test to fit what it now checks. The 9400 suite gets a parallel test for its code 15040.